On this form, the search-key choice that drives msk461ZALVANO010F010 sets its input mask from generic character classes: half-width only, numeric only, or full byte mode. These do not match the kind of number the user is typing. The other search-key groups on the same form also disagree with each other. Each choice should use the mask mode meant for its key type (patient ID, the history-number key, barcode), so input is validated the same way wherever that key type appears.

Today each branch of this handler does the same setup: it clears num462ZALVANO010F010, sets msk461's MaskMode, shows or hides num462, and focuses the field. The mask values are HankakuOnly for the first and third branches, NumericOnly for the second, and ByteFullMode for the fourth. Those are character-class rules, not key-type rules. That is why the field accepts whatever the class allows instead of the format of the identifier chosen. Sibling groups on the form (msk023, msk278, msk228, msk386) each use their own differently named modes for what are probably the same key types, across three to five choices each.

I'll map the branches onto the key-specific modes in TELREMEX.BT_Mask.Enm_MaskMode, using the same mapping the other groups are moving to. The first and third branches get PID, the second gets BYOREKI, and the fourth gets BARCODE. I could pick whichever generic class seems closest per branch, but that only repeats the drift between groups. Naming the key type keeps the format rules in one place, the mask control. The third branch keeps PID and still shows num462. It differs from the first only in that visibility, so the extra-number variant must keep the same mask.

Nothing else in these branches changes. Clearing, visibility and focus stay as they are. Some sibling handlers also set Width, including C_WIDTH_BARCODE for barcode, and whether msk461 needs a width adjustment for BARCODE still needs a look. A test should select each radio option and check msk461's MaskMode, that num462 is cleared, and that num462 is visible only in the third case.